When a scenario creates an actor, for example a barkeeper who steps in front of the party, the figure appears on the map but never takes up the actor's role. It is not registered under its actor key, it carries no story, and talking to it does not play the scenario its story's current node assigns. A figure created as an actor should become that actor, with the right story and the right talk. This matters because story content depends on actors created this way, not only on party figures that are handed a scenario.

Today the only path that turns a figure into a scenario actor is the event trigger "SetScenario,<param>,<label>". It gives an existing party figure, such as the knight, its scenario. When GameBoard handles a CreateFigureResponse, it builds the model, starts the command handlers and initialises FigureAi. It ignores res.ActorKey, so a figure created for a situation's role or by CreateActor stays a plain figure. I want GameBoard to check ActorKey. When the key is set, it adds a FigureScenarioActor, constructs it with the figure and view model, awaits Init, and then calls SetActorInfo with the key. Doing this at creation time is cleaner than patching the actor on afterwards through another trigger, because the response already says which actor the figure is meant to be.

The test data also needs extending. Story s7601 gets a Barkeeper actor with figure template 100053. Its first node, s7601_001, gets a situation actor entry that maps Barkeeper to s01_barkeeper, so the barkeeper talks about the dungeon at that node. There is also an s7601_barkeeper scenario that does the CreateActor.

I will broaden the existing story test rather than add a new one, and rename it FiguresBecomeScenarioActors since it now covers both paths. After the knight part, it plays s7601_barkeeper from the debug menu and advances with the south button. It waits until an actor with key Barkeeper exists, then checks several things: a figure of template 100053 is on the field, the registered actor's transform maps back to that figure, its story is s7601, and FindScenarioByActorInfo returns s01_barkeeper. Finally it presses again and checks that the scenario player has stopped, so the created scenario does not hang.